Saving settings fails when nothing is selected in the "Fade Time" combo box. In that case the save throws an exception instead of completing. The save should go through and keep the previous fade time when no fade time is chosen.

Right now the save path reads SELECT_INDEX from the "Fade Time" ComboControlVM and uses it straight away to index into fadeTimeCollection.Values.ToList(). It then converts the millisecond string to a uint, divides it by 5, and stores the result in outputResponseTimeProperty.Value. When the combo has no selection, the index is probably -1. Indexing the list with -1 throws, so the whole write sequence aborts. That includes the fields after it, such as "Device Label".

I'll guard the lookup with index >= 0 and only update outputResponseTimeProperty.Value inside that check. AddWriteArray still runs unconditionally, so the property is written with whatever value it already held rather than being dropped. I'm not clamping to 0 or defaulting, because that would silently overwrite the device's fade time. An index past the end of the collection isn't covered by this guard. I should check whether the combo's items always match fadeTimeCollection.

A test should set the combo to no selection, run the save, and check three things: no exception is thrown, the property keeps its prior value, and later controls are still processed. A second test should confirm that a valid selection still stores the ms value divided by 5.